The ads-watched achievement row picks its target step by reaching into the mission's save data and counting claimed rewards. It should ask the mission for that count directly, so the row doesn't depend on how mission progress is stored.

Today the row builds its target from `mission.targets`. It indexes with `mission.GetSaveData().ClaimedRewards.Count`, clamped by `Mathf.Min` to `targets.Length - 1`. That couples this UI to the save-data layout of `MissionManager.Mission`. If the mission changes how it records claimed rewards, this row breaks or shows the wrong step. I'll switch to `mission.ClaimedRewardsCount`, which the mission probably already exposes. No other file changes, so it has to exist already, but I still need to check that it returns the same value as the claimed-rewards list count. If it counted something else, the displayed target step would shift.

I'll keep the clamp to the last index, so a fully claimed mission still shows the final target and nothing reads past the end of the array. Progress stays capped at the target, and the title and progress text formatting don't change. A test should check two cases. With some rewards claimed, the row should show the next unclaimed step's target. With all rewards claimed, it should show the last target and `target / target`.